The fading message banner on the Stocks screens disappears too early. If a second message arrives while the first is still fading, the first fade still collapses the label when it ends, which hides the newer message before its own fade is over. Each message should stay readable for its full fade time.

Right now mostrarMensaje sets lblMensaje to full opacity and HeightRequest 100, sets the text, awaits FadeTo(0, 4000, Easing.SpringIn), and then always sets HeightRequest to 0. A second call restarts the label, and its own FadeTo cancels the running fade. The first call's await still finishes, though, and it sets the height to 0 no matter what. So the newer message collapses well before its own four seconds are up.

FadeTo already returns true when its animation is cancelled, so I can collapse the height only when the await returns false. That fixes it without a counter, a CancellationTokenSource or calls to CancelAnimations. The same pattern, with a 6000 ms variant, is copied across several Stocks views, and each copy needs the same edit and an updated comment. A test should check that a message shown during an earlier fade still has its height afterwards, and that a lone message still collapses at the end.